The equipment shop coverage only exercises the cockpit category, through a single coin purchase of cockpit 200 against base cockpit 49. A helmet of id 201 at a full price of 1000 coins is now part of the equipment catalogue, under the clothes category, so the catalogue grows by one entry. Nothing yet checks that a clothes item is sold for coins at the day's discounted price, that it becomes the active helmet, or that the player can switch back to the base helmet (120) without being charged again. The same end-to-end flow should hold for both categories.

Right now the shop test is a single fact. It sets up a profile with 6000 coins and computes today's price from 5000 using the PlaneCategory event target for cockpits. It opens the cockpit shop, finds card 200, and checks that the card shows that price in coins. After a click it checks several things: the balance drops by the price, the catalogue entry still lists the full 5000, the item is marked purchased and in use, and the active cockpit pack slot holds 200. Clicking base cockpit 49, which is already in the Purchased state, switches the active slot to 49 and leaves the balance unchanged.

The new helmet, id 201, sits under the clothes category and the helmet pack type. The data test's catalogue count changes from 50 to 51 to match. The flow I want to verify is the same as for the cockpit; only the category, pack type, item id, full price and base item differ. The clean approach is to turn the fact into a theory with those five values as parameters and substitute them for the literals in the body. Copying the test would duplicate every assertion.

The discount handling already sits in the Today helper, which takes the category. Passing the parameter through means a quarter-off day for clothes is checked against the clothes event, not the cockpit one. The price check on the catalogue entry becomes the full price, so it confirms the discount only affects what is charged and never changes the stored price. 6000 coins covers both full prices, so the purchase works on any day.

The test should pin down several things for each row: the card shows today's coin price, the balance drops by exactly that amount, the purchase is recorded, and the active slot for the given pack type holds the bought id. Switching to the base item (49 for cockpits, 120 for helmets) must be free. It must also flip the bought card back to Purchased. One thing still needs a check: that base helmet 120 really starts out owned, so the Purchased assertion holds. The data test already confirms 120 exists in the catalogue, but ownership probably comes from the default profile and should be confirmed. I'll rename the method and add a summary describing the general behaviour.